When the ship steers sideways, the back-left-bottom jet fires far harder than the other seven attitude jets. It over-responds to horizontal input and makes the jet effects look lopsided. This happens in both places in the Engine class that drive the jets. That jet should respond to steering input like its mirror jets do, so the thruster visuals stay symmetric.

In both jet-setting blocks of Engine, every attitude jet takes input.x and input.y scaled by 0.05f, with the sign depending on which side the jet sits. The front jets also get brakeAmount. The one exception is r.jet_blb, whose x term is scaled by 0.5f. That is ten times the others, and it is almost surely a dropped zero. So a horizontal input lights up the back-left-bottom jet much more than jet_blt, which shares its x sign, or jet_brb, which mirrors it. I'm changing that factor to 0.05f in both blocks. The blocks are duplicates, so fixing only one would leave the fault behind in whichever case the other covers.

I considered pulling the eight SetJet calls into a shared helper to stop the copies drifting apart again. I'm leaving that for later and keeping this a coefficient fix. The back jets still get no brake term, and I'm not changing that. To test it, apply a pure x input and check that jet_blb matches jet_blt and equals the negative of jet_brb's value. Then apply a pure y input and check that jet_blb is unchanged.